The IBusinessYear interface refers to the periods enum by its fully qualified Dal.Periods name in three member signatures, while the files around it import the Dal namespace and use short names. Make these signatures read consistently with that style, without changing their behaviour.

Right now GetAvailablePeriods returns Dal.Periods, and GetEnumName and PeriodToDate both take a Dal.Periods parameter. The new files being added alongside, such as the account and account-range tables, import Ixtelix.Obolus.Dal and refer to types by their short names. The interface is the odd one out. I want the three signatures to name the type simply as Periods. This is a naming change only: the member names, parameters, periodicity, period and IsStart, and return types stay the same.

The short name only resolves if the Dal namespace is in scope for this file, either through an Imports line at the top or a project-level import. That still needs a look, and I have to check that no other Periods type in scope makes the name ambiguous. Implementations of IBusinessYear need no change, because the type is the same. A normal build is the right test: it should compile with no ambiguity errors, and existing callers of PeriodToDate and GetEnumName should behave as before.